Roster contacts that the app writes into the device's address book are incomplete. They get a name, email and phone, but no photo, and no entries that open a chat or the user's profile in the app. When the sync code finds a photo row, or creates a raw contact for a pending photo, nothing is written. Synced contacts should carry the user's avatar, kept current when it changes, and offer send-message and view-profile actions.

In the contact-adding path, the ContactOperations chain stops after AddPhone. The profile rows, AddEvmetiaSendMessageData and AddEvmetiaViewProfileData, need to be chained there with userId before batch.Execute(). In AddAvatar, the branch for an existing photo row builds a ContactOperations from the account name and then queues nothing. The branch for a freshly found rawContactId builds one and only removes the user from _delayedPhotos. So no photo data is ever written. The new avatar helpers take care of that. UpdateAvatar writes data15 to the photo row's URI. AddAvatar inserts a photo row that carries the user id, so a later change of avatar finds it again.

For the update, I construct ContactOperations with the raw_contact_id read from the cursor, using the same raw-contact constructor as the insert branch, rather than the account-name one. LoadAvatar returns null when the image can't be had. Whether a null data15 clears or skips the photo still needs a look. A test should check three things: an existing photo row gets an update and no second insert, a new raw contact gets exactly one photo row carrying the user id, and the delayed entry is removed.